When an existing voucher is edited and saved in the voucher edit form, its emission date is overwritten with the current date and time. The emission date should record when the voucher was first issued and then stay fixed. Saving changes to an existing voucher must keep its original emission date. Only a newly created voucher should take the current date at save time.

In ModifBons, the save path sets the validity date and the voucher type, then calls SetBonDateEmis(contexte, DateTime.Now) every time. Its comment says this happens on every save, updates included. So any edit moves the emission date to the moment of the edit, and the real issue date is lost. The form already separates the two modes. ModificationMetier loads the voucher through MetierBon.LoadFromBon using _Reference, and CreationMetier builds a new MetierBon. Nothing records which path ran, so the save code cannot tell them apart.

I'll add a private _IsCreation field. CreationMetier sets it to true and ModificationMetier sets it to false, and the save only calls SetBonDateEmis when it is true. The field is set inside each factory method instead of inferred later, for example from a null date or an empty reference, because those methods are where the mode is known for certain. The validity date and type handling stay as they are. A test should check two things. Saving a loaded voucher must leave its emission date unchanged. Saving a new voucher must stamp it with roughly the current time.